The scheduler never fires, so tasks do not run at their set times. It should tick at the next whole minute and then every minute after that. Separately, double-clicking the tray icon does nothing; it should show and restore the hidden main window, just as launching the app a second time does.

The constructor sets `instance = this` and attaches the `rtsTasks` handlers, but nothing starts `timer`, so `timerCBF` never runs. I will create a `System.Threading.Timer` in the constructor with both due time and period set to `Timeout.Infinite`, so the field is assigned before any callback can use it. I then call `Change` with a due time of `(60 - DateTime.Now.Second) * 1000` and a period of 60000 ms. Creating the timer already armed would be shorter, but a fast first tick could then race the assignment. The alignment only uses seconds, so the first tick can be off by part of a second. That is fine at minute granularity. When the current second is 0, it waits a full minute.

When the window closes, `Window_Closing` only hides it. For the tray I will add `notifyIcon_TrayMouseDoubleClick`, which posts `WM_SHOWWELMELIA` to `Handle` so it follows the same path a second instance triggers. I still need to check that the tray icon's XAML wires this handler and that `Handle` is valid. A test should pin that a double-click restores a hidden or minimized window, and that the first tick lands on the minute.